When the agent window already holds a connection to one terminal, for example after "Test Connection", the automatic data sync treats every configured device as connected. It downloads that one terminal's punches once per device and never reads the others. Every push is also labelled with the first configured device's address. The sync should read each device's own punches and report them under that device's IP. It should also leave the window's open connection as it found it.

Right now the sync loop sets wasConnected from _deviceManager.IsConnected alone. Once the shared manager is open to any terminal, every device in CurrentConfig.Devices skips Connect, and DownloadAttendanceLogs reads whatever terminal is attached. The second device is never read. On top of that, PushLogsAsync is called with only the logs, and it falls back to Devices[0].IpAddress. So even correct logs would go to the server under the wrong device. I want the shared manager to remember which address its last successful Connect went to, as ConnectedIp and ConnectedPort. Then I can reuse it only when the connection matches this device's IP and port. One obvious alternative is to disconnect the shared manager and reconnect it to each device. I reject that because it would drop the connection the window opened, which the user expects to stay up. Instead, any other device gets a fresh ZkDeviceManager that is connected, read and disconnected within the iteration. That also means the shared one is never touched when it wasn't open to begin with. I still need to check whether these per-device managers need disposing. The stored address isn't cleared on Disconnect, but the IsConnected check covers that.

PushLogsAsync gains an optional source IP, and the loop passes device.IpAddress. Callers that pass nothing keep the first-device fallback. A test should configure two devices, one seeded with a distinct punch. It should open the window's connection to the first, then wait for the second device's sync log line and assert that every received punch carries its own device_ip.